The generated protobuf Read methods in the LanteTia type model use a different local name for the same lazy-creation guard in almost every method: value_, tmp, req2, req3, obj2, obj3, x2, x3, x4 and so on. The guard always does the same thing. It creates the message, registers it with the reader through NoteObject, and assigns it to the method's target. The scattered names make these methods harder to read, compare and review side by side. I want that temporary to carry one consistent, descriptive name everywhere, with no change in behaviour.

In AckSetGuildPrivacy's Read, the same one-line guard appears four times: before field 1, before field 2, before the unknown-field path, and once more after the loop for an empty message. Each time it checks whether value is null. If it is, the guard builds a new BS.AckSetGuildPrivacy into a local called value_, passes it to ProtoBuf.ProtoReader.NoteObject with source, and assigns it to value. Nothing is wrong functionally. The problem is the name value_. It differs from value by a single trailing underscore, which is easy to misread. It also doesn't match its siblings in other Read methods, which use tmp, req2/req3, obj2/obj3 or x2/x3/x4 for the identical job.

The fix is to rename the local to created in every copy of the guard, in this file and in the other Read methods in the LanteTia partial class. The name says exactly what the variable holds: a freshly created instance that has not yet become the target. I considered two other options. One is dropping the local and writing value = new ...; NoteObject(value, source). That changes the statement order a reader sees, and the existing shape deliberately registers the object before it becomes the target. I keep the shape as it is and only touch the name. The other option is pulling the guard into a shared helper. That would be a larger structural change across many generated-style methods, and I don't want that churn here.

Scope is the main edge case. Each guard wraps its declaration in its own braces: a one-line block here, multi-line blocks elsewhere. So reusing created several times in one method is fine because every declaration lives in a separate block. I still need to check that no method already has a variable named created in an enclosing scope, because C# forbids shadowing a local in a nested block. The targets differ between methods (value, obj, instance) and stay untouched, and so does the source or reader argument to NoteObject. The files not shown here probably use yet more ad hoc names, and each one needs a look to catch every variant.

Since this is a pure rename, existing round-trip tests should pass unchanged. A useful test pins down the behaviour the guard protects. Reading an empty stream returns a non-null default instance. Passing an existing instance returns that same object with only the fields present updated. For example, the bytes 08 91 C8 02 10 01 should give code 42001 and success true, and an unknown field should still land in extension data.